Territories can't be seen on the large map or the minimap today. Players want each territory they are allowed to see drawn there, in its colour with its name. The drawing has to stay locked to the map as it scrolls, and it has to clear away cleanly when the mod unloads.

Today PatchIsolated hands every type in the assembly to _harmony.CreateClassProcessor and counts the failures. That has worked because classes without patch attributes patch nothing. The map drawing needs a geometry helper, UnionOutlineGeometry, that has its own static Prepare. Harmony runs a static Prepare on any class it is given, so that helper would be treated as a patch and counted as a failure. The narrower fix is to skip any type that does not carry HarmonyPatch (non-inherited check), rather than renaming the helper's method. I'll also update the doc comment, since not every type is tried anymore.

For the drawing, MapAreas.Tick has to run from LateUpdate, not Update. The minimap moves in the game's own Update, and if I draw in the same phase I might trail it by a frame. I'll wrap the call in Guarded like the panel tick. In OnDestroy, MapAreas.HideAll must run alongside MapBiomeLabel.Release so no outlines or names are left on the maps. Tests should check that overlapping parts become one outline on both maps and that the explored mask hides unexplored ground.